Several record readers (the time CSV, TU CSV, diagnostics CSV, TU table and tdiff table readers) each carry their own copy of the same lazy "open the file, read records from the stream, close on finish" logic. This should live in one shared place so that behaviour stays consistent and fixes apply everywhere.

Right now GetRecords(string filename) in the time CSV reader returns an empty sequence when the file does not exist. Otherwise it hands off to a private iterator, ReadRecordsFromFile. That iterator opens a FileStream for read with FileShare.Read, yields every record from GetRecords(stream), and disposes the stream when enumeration ends. The TU CSV, diag CSV, TUTbl and TdiffTbl readers hold near-identical private iterators under different names (ReadRecords, ReadFile). That is pure duplication.

I'll add one generic iterator to the static Extensions class in Melnoro.CfgFiles.Common. It takes the filename and a Func<Stream, IEnumerable<T>>, and each reader passes its own GetRecords method group. I'm keeping it an iterator rather than opening the stream eagerly. That preserves the current deferred semantics: the file is opened only on enumeration, is reopened on each enumeration, and is closed on early break or exception. The existence check stays in each caller. I'm using a fully qualified call because some readers have namespaces that could otherwise clash. A test should pin down three things: nothing is opened before enumeration, the file is released after a partial enumeration, and a missing file still yields an empty sequence.